Tariff pictures, and other files such as the invoice customer logo, are located by gluing folder names together with a hard-coded backslash. This breaks or produces odd paths when the configured documents folder (setting 128) already ends in a separator, or on platforms that use a different separator. Pictures should load from, and be copied into, the tariffpictures folder reliably whatever form the configured path takes.

Right now the tariff form builds mainpic as ST3(128) followed by a literal "\tariffpictures". It then builds each picture path by adding another "\" and the stored fldpic1, fldpic2 or fldpic3 name, and passes that path to PictureBox.Load and addpictodb. The upload side builds sMap and fHere the same way, and the invoice logo does the same with GlobalDir. If the settings value ends in a separator, the result has a doubled one. Under a test or host that uses "/" the path is simply wrong. I'll switch every one of these joins to IO.Path.Combine, which inserts a separator only when one is needed and leaves the rest of the loading and copying logic as it is.

Path.Combine has one catch. A rooted second argument overrides the first, so a stored picture name that is an absolute path would win. The stored names come from FileSystem.GetName, so they should be bare file names, but that is worth a look. I'll add two tests. The first opens a picture on a tariff and checks that fldpic1 holds the bare name and that the bytes land in ST3(128)/tariffpictures. The second covers the web reset: it checks that the resized full picture and the thumbnail are written into that folder with the expected sizes.